The shared CRM test data is too thin to exercise several real situations. No won opportunity carries a close date, so the won-opportunities date column and date conversion are never tested. Alpha Books has only one open opportunity with one product line, so a partial commit cannot be tested: CRM refusing one row or line while a sibling saves. Beta Foods has no open opportunity or quote of its own, so nothing shows whether a new search still displays the former customer's data. The fixture needs these records so the tests around these fixes mean something.

The fixture builds one XML document of fake CRM records that the form tests search and commit against. Alpha Books has the "Reading room" opportunity with a single Desk Lamp line, a generated run of won and lost opportunities created on successive January days of 2025, cases, and so on. Beta Foods is there mostly as a second account to search for. None of the generated opportunities has an actual close date, so every date value that reaches the form is either present on every row or absent on every row.

That hides a few faults. The attribute reader converts any Date-typed value with Convert.ToDateTime before taking the short date string, and it probably gets an empty string when a record lacks the attribute; the conversion would then throw. Giving only the 7th won opportunity an actualclosedate of 2025-02-07 mixes rows that have the date with rows that do not. The form test can then expect that date, formatted as a short date, in the first won row and expect no dialog during the search. I take the first row to be the 7th opportunity, probably because the list is sorted newest first. The reader needs a length check before converting, so this data and that guard go together.

For commits, I want one test where CRM refuses one opportunity while another saves, and one where it refuses one product line while the next line saves. That needs a second open opportunity for Alpha Books, "Study room", with two Desk Lamp lines of quantity 1 and 3. I expose the opportunity id and the second line id as constants, SecondOpportunity and SecondLine, so the tests can read the saved record back. The tests point the first row's RowID at an id that does not exist, so CRM refuses it. They then check that the other row's value lands in the store, and that the refused row keeps its Dirty flag and its old value. I place the new opportunity after the existing one so it probably becomes the second row in the form; the tests address it by position and depend on that.

For new searches, Beta Foods gets an open opportunity with no product lines, "Bare room", and an active quote numbered QUO-2. A second search for Beta Foods after Alpha Books then covers sections where the new customer has records of its own. The test asserts that no Alpha quote number or opportunity topic remains afterwards. The opportunity without lines and with few attributes is also a useful edge case. Records missing attributes probably yield attribute values that are null, and the account-row match calls ToString on every value, so it needs a null check.

The same search path leaves state behind between searches. The primary contact id is only set when the attribute is found, so I reset it before scanning the row. The navigator that sets the online flag is never moved back to its parent, which is probably how later lookups go wrong. Those fixes live in the reader, not here, but this data is what makes the tests able to reach them.

The tests should pin down a few things. The close date appears formatted, and the search raises no dialogs. A new search shows none of the previous customer's quote or opportunity. A refused row or line keeps its changes and Dirty state. Its sibling is saved, and the final message joins the committed and error texts. The existing counts, five won rows and three lost rows, must still hold with the extra opportunities present.